The flashlight command crashes when its single argument isn't a number, for example a typo or a word. Bad input should fall back to the default view instead of throwing. Also, triggering the spotlight while it is already on should do nothing, not start a second one.

When exactly one argument is given, the flashlight command handler calls int.Parse on arguments[0].ToString() and passes the result to FlashLightStart. Any non-numeric text throws a FormatException inside the command callback, so the user gets no flashlight at all. I'll switch to int.TryParse and use 1 when parsing fails. I'm inferring 1 is the usual default view; the else branch for the no-argument case still needs a look to confirm that. A second handler in another file has the same int.Parse call even though it already lowercases the argument into arg1, so that handler should parse arg1 the same way. Spotlight is an async void method, and nothing stops it running again while spotlightOn is true, so I'll return early in that case.

Tests should check that "abc" gives view 1 and that "2" gives view 2. They should also check that a second Spotlight call while the spotlight is on does nothing.